The grid control's selection code, and the grid's export, copy and column-sizing code, is full of explicit casts that do nothing. A cell is cast to the cell type it already is. `null` is cast before assignment. An enum is boxed by hand before `HasFlag`. The sender is cast to `object`, a list is cast to an interface it already implements, and a column taken from `Columns` is cast to the grid's own column type. This noise makes the selection logic hard to read and review. I want it gone, with selection, export and column sizing behaving exactly as they do now.

Right now the selection methods go through `CurrentCell` and `FirstDisplayedCell` again and again, and every time the value is wrapped in `(DataGridViewCell)`. That includes `GetFirstVisibleCell()`, `Cells(p_ColumnIndex)`, the saved `VsDataGridViewCell currentCell`, the saved `firstDisplayedCell` and even a literal `null`. The drag-shrink check in the cell range method writes `HasFlag((Enum) Keys.Control)`. The header formatting raiser passes `(object) this`. The invert-selection code copies `_ListSelectionLignes` and `_ListSelectionColonnes` through `(IDictionary<int, int>)` and loops over `(IEnumerable) this.Rows`. None of these casts changes which member is picked or what value flows. Each is a widening or identity conversion the compiler would apply on its own.

The cause is plain clutter. The derived cell type already converts implicitly to the base cell type, and `null` needs no target type when assigned to a property. `Keys` boxes to `Enum` without help, and an event's `object` sender accepts `this` directly. A `SortedList<int,int>` already implements `IDictionary<int,int>`, so the copy constructor takes it as is. The only cast I need to think about is the one on `Rows` in the `foreach`. Without it, the loop uses the collection's own enumerator, and because the loop variable is declared as `VSDataGridViewRow`, the loop still inserts the per-element cast to that type. Iteration order and the element type stay the same.

The same cleanup belongs in the neighbouring grid code so the project reads consistently. The export loops cast `Columns[_DisplayIndexTable[t]]` to `VSDataGridViewColumn`. The copy marker casts `oCell.OwningColumn` before setting `Copied`. The column-width code casts `oColumn1`/`oColumn2`, which are already typed as `VSDataGridViewColumn` by their `foreach`. One spot wraps `RowCount + v_RowDisplayVisibleIndexNew` in `(int)`, though the sum of two ints is already an int. Dropping the column casts only compiles if the indexer and `OwningColumn` are exposed with the grid's column type. That is probably already so, but I still need to check it before relying on it. If either returns the base type, removing the cast there would break the build.

I'm removing the casts rather than replacing them with `as` or pattern matches, because there is nothing to test for. Every conversion here is statically known to succeed, so a runtime check would add a branch that can never be taken. I'm also not going to restructure the selection methods while doing this. Their order matters, and the comments say so. The current cell is moved before the row lists are rebuilt. It is cleared before select-all builds its own selection. It is restored after a column select, and the scroll position is restored after the range calls. A cast-only edit leaves all of that ordering untouched.

There are a few edge cases. The assignment of `null` to `CurrentCell` must still clear the current cell, and with a single property type there is no overload to become ambiguous. The cell-range method only assigns `CurrentCell` when the target cell is `Visible`, and that guard stays as it is. The `HasFlag` calls must still read both Control and Shift exactly as before, so a plain drag still shrinks the selection to the rectangle.

The build is the main check, since any cast that was not really redundant will surface as a compile error or a changed overload. After that, tests should pin down the existing behaviour. Selecting an already-selected single row or column raises no change event. Clicking a row header keeps the caret in its column when it was already on that row. Select-all keeps the scroll position. Inverting row and column selections yields the exact complement. A plain drag shrinks the selection while Ctrl or Shift drags do not. Export still writes columns in display order.